The More tab's page has no title: unlike the other pages, it ignores the title its view model supplies, so the page header stays blank. It should show the view model's title (for example "More") the same way the other pages do, so the tab reads consistently.

This base page's constructor builds the Table, a hidden footer label and MainStackLayout, and sets Content. It then defers the first build to the Appearing event, because subclasses override OnAppearing without calling the base. Nothing in the constructor ties the page's Title to anything, so a page built on this base, like the More page, gets no title, even though its view model probably exposes one through ViewModelBase.PageTitle. The other pages bind Title to that property, so I'll do the same here. A single SetBinding of TitleProperty in the constructor, using nameof(ViewModels.ViewModelBase.PageTitle), fixes it for every subclass. It also keeps following the property if PageTitle changes later or the BindingContext is assigned after construction. Putting the binding in the Appearing handler instead would tie it to the deferred build for no gain.

Subclasses that set Title themselves would replace the binding, which is fine; I should still check whether any of them do. The test should build the More page, render it through Show, and assert that the output contains "== More ==". That pins down that the view model's title actually reaches the page.